In the login flow of the frame view model, the eight resource strings (Message.M00026 through M00033) that are handed to the resolver as a second list sit in locals named itf11 to itf18. The callback LoggingAndNavigaToLoginSuccessOk takes its task as t1. These names say nothing about what the values are, so anyone reading or extending the list has to look up each resource to know which entry is which. The wanted outcome is descriptive names, with behaviour left exactly as it is.

The method reads M00026 through M00033 from Allemex.Res.Common.Message into eight locals. It puts them, in that order, into itfslist, which goes to the resolver apart from the itfs menu list. The names itf11 to itf18 only number the entries. A maintainer can't tell one entry from another without opening the resource file, and adding or reordering entries is easy to get wrong.

This is a pure rename, so I keep the resource keys, the order in itfslist and the list construction as they are. Each local gets a name for the directory its resource probably refers to: foreignDir, rateDir, infoDir, bondDir, cmdtyDir, manageDir, currencyMarketDir and smbsncdDir. I pick these without seeing what the resources hold. smbsncdDir stays terse because I don't have a clearer expansion, but it is still better than a number. I could inline the resource references straight into the list initializer, but named locals say more. The existing comment about the second list still reads correctly. For LoggingAndNavigaToLoginSuccessOk, I rename the parameter to task and update its doc tag to match. The body never uses the parameter; it only dispatches LoggingAndNavigaToLoginSuccessOkUI to the UI thread.

All the locals are method-scoped, so nothing outside this method is affected. The parameter rename only matters to callers that pass it by name, and with a ContinueWith-style callback that is unlikely, but I'll check. No behaviour changes, so there is nothing new to test. The existing login path should still pass the same eight strings, in the same order, to the resolver.